Redundant numeric conversions clutter the factor-editing code. Values such as the previous factor number, factor codes and primary keys are wrapped in Convert.ToInt64 even where they are probably already held as longs. Drop that noise so the code reads clearly, without changing which rows are updated.

In the factorHeader update, the where clause matches on fpCode, code and factortype, and the code is built from Convert.ToInt64(firstFactorNo). The other Int64 values are converted because they come from text boxes or combo arrays. firstFactorNo is probably already stored as a long, so the extra conversion only adds noise. Inside string concatenation a long prints the same digits either way, so taking the variable directly should produce the same SQL. The same pattern shows up with newFactorCode, firstPK and residHavalehPK in the related spots, and I am cleaning those up together.

Before I drop the call, I still need to check firstFactorNo's declared type. If it were a string or an object, the conversion would be doing real validation or normalisation. A test should confirm that editing a factor still updates exactly the row whose old code, fpCode and type match. It should also confirm that changing the factor number updates the original header rather than none.